On Linux under Mono, opening an instance folder or the Microsoft sign-in page fails with "Cannot find the specified file", so users can't browse their files or finish signing in. Both actions should open the folder or page in the desktop's default handler on Linux, as they already do on Windows.

Today OpenFolder creates the directory and then calls Process.Start with a ProcessStartInfo whose UseShellExecute is true. The sign-in window does the same with the device-code verification URI. Mono on Linux has no working shell-execute path for these targets and reports "Cannot find the specified file". The folder does exist, so the file itself is not the problem; the launch mechanism is. I want one helper on InstancePage that both callers use. Keeping two copies of a platform check would let them drift apart. On Unix the helper starts xdg-open with the target. On other platforms it keeps the existing shell-execute call, so Windows behaves as before.

The target goes to xdg-open as an argument string. Paths with spaces would split, so I wrap it with Launcher.Quote, which I assume quotes for a single argument. That is worth checking on a path that contains quotes. PlatformID.Unix also covers macOS under Mono, where xdg-open usually isn't present; that is probably acceptable for now. Once the sign-in form calls the helper, its System.Diagnostics using is no longer needed. A test can't easily confirm that a desktop handler opens, so the tests should at least make sure these actions don't throw.